The payroll UI tests that build a sample company with employees no longer match the program. The employment-relationship form now requires a FEOR occupation code for an employee, and the test helper that fills in the relationship leaves it empty, so the sample employees probably cannot be saved. The tests also seed absence codes 16–18 on their own, which the template database is probably expected to supply now. The sample data should save cleanly without that extra seeding.

Today this fixture does two things at first run, guarded by `kesz`. Inside `ber.Ui` it inserts absence kinds 16, 17 and 18 (Betegszabadság, Szabadság, Fizetett ünnep) into `TAVOK` when they are missing. Then it creates the company and two employees through `PeldaAdatok`. The employee callback `Alkalmazott` sets contribution and minimum-wage options but no FEOR code. The relationship form, through `fEORListaControl.LehetUres`, does not accept an empty FEOR for an employee, so the fix belongs in that callback. I set `j.FEORSZAM = "4111"`, an office occupation. I avoid group 9 on purpose, because elementary occupations could bring in different rules and change the calculated payroll. The comment records why the code is there.

I drop the `TAVOK` seeding here, and the same block in the sibling fixture, and in `Torzsadatok` I keep only deduction kind 1. I am assuming the template database now carries the absence codes. I still need to confirm that, because the calculation records paid holidays as kind 18 and would fail without them. The same FEOR addition goes into the other test's `Alkalmazott`. A test should check that the sample employees save and the pay run completes with no seeding step. The company-list print test also has to allow for companies that other tests create, so it counts the non-template companies rather than expecting a single row.